In the bridge backfill material page, the second backfill material dropdown collects duplicate soil entries each time the page refreshes, because only the first dropdown is emptied first. Refreshing can also crash: when the list is emptied, the selection-changed handler runs with nothing selected. Both dropdowns should show each soil exactly once after any refresh, with no crash.

Today the refresh routine sets suspendEvents to true and clears BackfillMaterialCombobox. It does not clear BackfillMaterial2Combobox, so every refresh appends the soil templates to the second list again. The fix for that is to clear both lists up front. The index counter tracks soil templates only, so it matches combobox positions. Once both lists start empty it stays correct for the second one as well.

Clearing raises SelectionChanged with SelectedItem null. The first list's handler then casts and dereferences it, which throws. Clearing the second list means its handler would throw in the same way. suspendEvents already exists for this purpose but is never checked, so both handlers should return early while it is set. That also stops the selection set during setup from overwriting _myBridgeGeoData.MaterialKey and MaterialKey2. I need to confirm the refresh routine resets suspendEvents to false afterwards. If it doesn't, user picks would be ignored. A test should refresh twice and check each list's count equals the number of soil templates. It should also check that a user selection still updates both keys.